The options backtest settles commodity options against the wrong future. Exchange options expire the month before their future's delivery, so an SR611 option expiring in October gets valued against whatever future matches October rather than SR611. When no future matches the month at all, it quietly falls back to the first listed contract. Commodity options should be settled against the future they are actually written on. Index options should still use the expiry month's future. A month with no matching future should be skipped, not priced against an unrelated contract.

Today the loop over expiry groups always calls FindFuturesSymbolForMonth with the expiry date. It then builds the symbol as exchange.product plus the month code. For index options that is right, since their underlying is the index and the matching future is the expiry month's. For commodity options it is wrong, because the option expires a month before its own future. CZCE also uses three-digit month codes, so a four-digit yyMM token does not match reliably there. On top of that, FindFuturesSymbolForMonth returns symbols[0] when nothing matches, so a mismatch settles the trade against an arbitrary contract with no sign that anything went wrong.

Each option row already carries UnderlyingSymbol, so I can take it from the first option in the expiry group. If it contains a letter (al2611, SR611), it names the future directly and I prefix the exchange id. If it is all digits or an index code without any letter, I keep the month lookup. This avoids trying to teach the month lookup about CZCE's three-digit months and the one-month offset, which would be guesswork per exchange. I also make FindFuturesSymbolForMonth return null on no match, and skip the group when the symbol is null. The comments about empty results and the first-contract fallback have to be corrected to match, and the empty-list note should say that only index-option entries are skipped.

A test should build a CZCE case where the option's own future moves but the expiry month's future stays flat. Settlement must follow the option's own future. The existing index-option test should still settle against the expiry month's contract.